The report code reads the MySQL connection settings from GestGareCMySQL.ini in many places, and every place decrypts each value by passing a literal key string to AES_Decrypt. Those literals do not match. Most say "<AES_KEY>" and at least one file says "<CHIAVE_AES>". A report built from one file can therefore decrypt the same ini values differently from a report built from another. Every place that builds a connection should use one identical key literal, so the whole project can be configured in one consistent step. The connection strings that result should not otherwise change.

In this file, three separate methods each open GestGareCMySQL.ini through Form1.IniFile. Each one reads IP, Utente, Password, Porta and SSLMode from the "Generale" section and passes every value through AES_Decrypt with the literal "<AES_KEY>". The results are joined into a MySQL connection string for gestgaredb with UseCompression=True. SslMode=Required is appended only when the decrypted SSLMode equals "S" or is empty.

The problem is not inside this file. It is the mismatch across the project. Other files repeat the same five reads with "<AES_KEY>", but at least one uses "<CHIAVE_AES>". Two different literals mean two different keys reach AES_Decrypt for the same stored values. Anyone preparing a build has to find and fill in two spellings and could easily miss one. I want one agreed literal, AES_KEY_PLACEHOLDER, everywhere. A single search then finds every place the key is used, and no report silently decrypts with a different key than its neighbours.

I could pull the key into one shared constant, or write a helper that reads the ini and returns a finished connection string. The duplication clearly invites that. But the connection code is copied across many partial Form1 files, and the variable names and string styles differ from file to file. Refactoring them all at once would widen the change well past its purpose and risk altering connection strings by accident. So I am keeping each method's structure and replacing only the literal. Every connection string comes out exactly as before, apart from which key literal reaches AES_Decrypt. Centralising can come later as a separate step.

In this file that means fifteen argument replacements: five per method across the three methods. Nothing else moves. The SslMode condition stays the same, and so does the comment about it, which still describes the behaviour accurately. The same edit is needed in every other file that decrypts these ini values, including the ones using "<CHIAVE_AES>". I also need to look for any remaining spelling of the old literals in files I have not opened yet. While touching those partial Form1 files, I have to make sure the project still compiles. The queryParametri and queryParametrizzata helpers are defined in more than one partial file, so the duplicates need excluding from compilation; the DOPPIONE guard does that. That work happens elsewhere, but this file is built in the same project and depends on it building.

One edge case matters: a value that does not decrypt cleanly with the chosen key. What AES_Decrypt returns on failure still needs a look; it probably returns an empty string or throws. If it returns empty for SSLMode, the "S"-or-empty rule will add SslMode=Required. Server, user or port, however, would be blank and the connection would fail. Before, this could happen to one report and not another, depending on which literal its file used. After the change, all reports behave the same way for a given ini file, which is the point.

For tests, I want two checks. First, a search of the source for "<AES_KEY>" and "<CHIAVE_AES>" should find nothing, and every AES_Decrypt call on these ini keys should pass the same literal. Second, for a given set of decrypted values, each method should produce the same connection string as before. That includes SslMode=Required when SSLMode is "S" or empty, and no SslMode clause for any other value.